The StringTextConverterTest binding class has a small readability problem and a typo. Its default constructor passes a null JNI handle through an awkward integer cast, and the doc comment on GetTestTextConversionHandler misspells "Resolves". Both should be tidied without changing behaviour.

The parameterless constructor of StringTextConverterTest chains to the base with a zero handle written as (IntPtr)0 and JniHandleOwnership.DoNotTransfer. The comment below it explains the intent: a non-zero handle means a Java peer already exists. So the zero here stands for "no handle yet". IntPtr.Zero says that directly and is the usual idiom in binding code. It yields the same value, so the non-zero check that skips creating a second Java instance behaves exactly as before. I am leaving the ownership argument alone. I am also not reworking the constructor logic, since this is a cosmetic cleanup only.

The XML doc summary on GetTestTextConversionHandler reads "Resovles", and I will correct it to "Resolves". Neither edit changes any signature or Register attribute. Nothing else should need updating, though a quick search for other "Resovles" occurrences in the project is worthwhile. No new test is needed. The existing tests should simply still pass, which confirms that construction is unchanged.